Refreshing terrain heights after the height map changes leaves patches broken: vertices lose their x, z and texture coordinates, or heights are sampled at the wrong places, because the vertex buffer is write-only and its old contents are thrown away on lock. Patch scene nodes also always attach to the scene root and ignore the node the caller gives. Refresh should resample correctly and patches should sit under their given parent.

RefreshVertexHeights locks the buffer with BufferLocking.Discard and works out each sample point from data[c] and data[c + 2], the x and z it expects to read back. Discard leaves the buffer's contents undefined, so the x, z and texcoords this method means to keep are not kept. Reading them back also fails on a write-only buffer. Making the buffer readable would change its usage flags and probably cost performance. It is simpler to lock with BufferLocking.Normal so untouched fields survive, and to compute x and z again the way SetupVertices places them: Basis plus ix or iz divided by LOD, times Scale, then divided by Max for the percent lookup. I still need to check that SetupVertices uses exactly that spacing, or the sample points will drift from the mesh. The doc comment has to say this now.

Separately, the constructor creates the patch node from mgr.RootSceneNode even though it receives a parentNode, so terrain can't be moved or removed as a group. It should be a child of parentNode. A test should refresh a patch after a known height change and check that heights match the map at the expected grid points while x and z stay unchanged, and that the node's parent is the one passed in.